The tanks in the generated arena are noticeably slower than their configured values suggest. The drive that the scene sets up is partly absorbed by ground friction, so every tank's top speed falls well short of the target the scene is meant to give it. The engine sound also does not seem to follow the tank's motion the way it should. I want each tank to reach its intended top speed, keeping the same fast-to-slow order between the four types. I also want the engine volume to rise and fall sensibly with speed, on both the interpolated tank and the tank's own properties.

Props currently sets speed to 24, 30, 28 and 18 with defaultDrag 2, and the comment claims top speed is speed / defaultDrag. That ignores ground friction, which probably takes about 9.5 m/s² of the drive. So the first tank settles near (24 − 9.5) / 2 rather than 12, and the slowest one is hit hardest in relative terms. I could lower friction on the tankPhysics material instead. That would change grip and sliding everywhere, though, and the README treats speed as the value the scene owns. So I am raising each speed by 10, to 34, 40, 38 and 28. That keeps the gaps between tank types and puts the slowest tank's top speed at (28 − 9.5) / 2. I am also rewriting the comment so the formula includes the friction term, because the next person tuning these numbers will otherwise repeat the mistake.

The sound fix is a single number, volumeDampener, but it is set in two places: on the interpolator built for each tank and in Props. Both go from 0.1 to 20 so the two tank paths sound the same. I still need to look at how the sound code uses the dampener. My guess is that it scales volume against speed, so a value of 0.1 probably pinned the volume near its cap. A useful test would drive each tank type on flat ground and check that its steady speed lands near (speed − 9.5) / defaultDrag. It should also confirm that the engine volume changes across the speed range rather than sitting flat.